Typed-ahead input is a test-harness concern, yet it lives in the application. CmdMgr keeps a queue of lines, and every drawing view hands that queue to the running command whenever its control waits. Production code should not carry it. The tests still need to script a command's later inputs the same way a user would type them.

Right now CADDrawingView subscribes to the control's InputRequested, and the handler sets e.Handled from CmdMgr.Instance.FeedInput(). FeedInput dequeues a line from CmdMgr's private typedLines and passes it to InputLine, but only when a command is running. The tests fill that queue through QueueInput, and NewDrawing clears it by reflecting on the private field, which is fragile. I want the queue, the feeding and the clearing to live together in the test helper, and I want CmdMgr and the view to drop them.

The harness can do the feeding itself. It attaches a handler to the active drawing's VDraw when it starts, and again whenever the active window changes. It keeps a list of controls already hooked, so no control gets two handlers. It also skips the hook while there is no active window. The handler keeps the same rule as before: it feeds nothing when no command is running or the queue is empty. Tests should confirm that a multi-step command still receives its queued lines, and that lines left over from one test are cleared by NewDrawing. Separately, the dimension command's AfterExecute should probably check dim1 for null, because a test can end that command before it creates dim1.